The wrappers that call native methods read value-type results by unboxing the returned pointer and dereferencing it. Every site casts through an extra intermediate void* first, which adds noise across many files. The reads should be written directly, with the same values coming back.

Each wrapper follows the same steps. It calls il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, then reads the result as *(T*)(void*)IL2CPP.il2cpp_object_unbox(ptr), where T is int, bool or an enum such as PlantType, SceneType or BulletType. CreateZombie's board getter reads a field at a runtime offset the same way. The void* step exists only to reach a pointer type. If the project's language version treats IntPtr as nint, which the nint locals in MelonNut suggest but I still need to confirm, an explicit cast from the IntPtr straight to T* is allowed, so the middle cast does nothing.

I am dropping the intermediate cast everywhere rather than adding a shared generic unbox helper. The helper would change the shape of every wrapper, while this edit stays mechanical and easy to review. Evaluation order and the dereference stay as they are, including the fault on a null result, so behaviour should be identical. Other files carry the same pattern, so all of them change together. A test should check that the project still compiles and that int, bool and enum results, plus the board field read, return the same values as before.